Two problems need fixing in this form. First, when an exchange-rate difference is booked, the GL account (the debit account for a loss, the credit account otherwise) should go into the insert's existing GL account slot rather than being attached to the command as an extra parameter. Second, running the action with no grid rows selected builds a query with an empty IN list. With nothing selected, it should quietly do nothing.

In the exchange-rate difference branch, when REMAINING_AMOUNT is greater than 0 the code picks BankEqExchangeRateDiffDebit_GLAID, and otherwise BankEqExchangeRateDiffCredit_GLAID. It then calls cmdInsert.Parameters.Add with a "?GL_ACCOUNT_ID" parameter. Probably cmdInsert is shared with the regular posting and already has its parameters in place, so Add appends a second ?GL_ACCOUNT_ID after them instead of changing the one already there. That is ambiguous at best and could lead to the wrong account being posted. I would rather replace the entry at idxParam16, which presumably holds the GL account parameter's position. I still need to check where idxParam16 is set, and that it really points at ?GL_ACCOUNT_ID for this command on every path. A test should post a loss and a gain and check which GL account each row ends up with, and that the parameter count does not grow.

In the second spot, GetListOfIDsInGrid builds the ID list from the selected rows. With no selection it returns an empty string, and the SELECT on SALES_HEAD ends with "IN ()", which is invalid SQL. I would keep the list in a local and return when it equals "", so no query runs and no progress dialog opens. The empty string is the only case I handle here. A test should confirm that an empty selection returns without error and that a non-empty one works as before.